The metadata_details_Custom_Tab layout request needs test coverage. Given a templateID, it should return only the custom tab fields that belong to that template and are marked active, not inactive fields or fields from other templates. Without a test, a regression here would go unnoticed.

The test suite already covers other layout design actions, using the _b fake for seeded rows and SQL output and the Layout helper to call an action with an XML body. metadata_details_Custom_Tab has no test yet. It probably reads UCP_LayoutMapping and filters on ULM_Template_ID and ulm_Active_YN. I still need to check that query, because a filter that drops either condition could return the wrong fields without anything noticing.

I'm writing a behavioural test rather than asserting on SQL text. I seed three rows: an active row on template 12, an inactive row on template 12, and an active row on template 13. The request passes templateID 12. The response should contain Field_Display_Name with Vega Limit and should not mention Delta or Rho. That pins down both the template filter and the active-flag filter. Nothing else needs to change.